When a configuration saved to a file is loaded and sent with "Escribir parámetros", the J1939 settings and the annunciator panel selections never reach the board. Only the other parameter groups are written. A loaded file should reproduce the whole configuration on the board, so these settings should be written too.

The write path only sends items whose modification flags are set. Nothing marks the J1939 or annunciator panel combo boxes as changed, so a value coming from a loaded file is never flagged or written. The flag-clearing loops are also off. For mod_J1939 they clear items 1 to 5 and leave 6 set. For mod_PnAnunc the write path indexes flags from 0 (item minus 1), but the loop clears from 1, so flag 0 stays set. I plan shared SelectedIndexChanged handlers that take the index from the control name, the same way the Sincr handler does. Sincr8 is a combo box, so that handler has to cast to Control instead of NumericUpDown. I also need to fix both clearing loops so every flag is reset.

In the file round-trip test I will set J1939_5 to index 2 and cb_PnAnunc2 to index 4 before saving. After loading and pressing write, the test should see "05000600 [05 02]" and "05000B01 [01 04 00]" on the board. The second frame checks the off-by-one mapping, since panel combo 2 is item 1. The read/write test covers the other indices and J1939_6 as a numeric value.